The launcher does all of its startup inside Main: it reads the settings file next to the executable, opens the MySQL connection, fills the site settings and base lists, and looks up the member row. A missing member ends the process. This means a test cannot bring up the same environment in-process and then open a module's forms. We want that setup to be callable from outside with any settings file. We also want the member lookup to report a missing member instead of exiting, and the running program should behave as it does today.

Today Main sets BasePath from the application's base directory, with the trailing slash trimmed, and copies it to APPPATH. It then reads the connection string from dradeLor.ini and opens myCon. Next it pushes the ini's WSREC and WKSREC sections into those records through SetFields. WKSREC is redimensioned to 99, so it has 100 slots, and each slot gets the same section. Then it calls BaseListDataRead. After that it queries member by user_id and fills a clsVarSetup.userRecord. If no row comes back, it writes an error and calls Environment.Exit(1). The whole sequence is private to a non-public Module. A test assembly can neither reach it nor survive it, because a missing member ends the process and with it the test host.

My plan is to move the site part into a public routine that takes the ini path, and the member part into a public function that returns False when no row exists. The user record is passed ByRef so the caller gets the filled fields. Main keeps its own behaviour by calling both. The "No member" message and Exit(1) stay in Main, where ending the process is right. The Module itself has to become Public, or the test project cannot see any of this. I also import pelnodexModCommon next to modCommon so its types resolve without qualification.

One point needs care. BasePath has to come from the ini file's directory now, not from AppDomain's base directory, because a test points at its own settings file. Path.GetDirectoryName returns the folder with no trailing separator, which matches the old TrimEnd result, so nothing that joins BasePath with a file name changes. Main builds the path with Path.Combine on the base directory, so for the real program the result is the same folder as before.

I also want the lookup to set USERNAME from the member's name. A test that only calls the setup pieces then has the current user in place, the way the rest of the code probably expects. I still need to check whether anything later in Main assigns USERNAME differently, so that the two don't disagree. Once the member query moves out, the chart branch in Main no longer has cmd and dt to reuse. It has to declare its own MySqlCommand and DataTable locally, and its query and field reads otherwise stay as they are. The boxing comment on SetFields explains why o stays a ValueType, and it moves along with the loop unchanged.

I considered exposing Main itself, or passing arguments into it. But it checks the argument count, runs Application.Run and closes the connection, none of which a test wants. Splitting out only the environment-building steps lets a test open the site once, pick a user, and drive a form directly. A companion helper on the test side, which answers modal message boxes and pumps the message loop, handles the UI half of that. A small font setting on a calendar control elsewhere probably just keeps that form's layout predictable.

Tests should pin down several things. Opening a site from a test ini sets BasePath and APPPATH to that file's folder with no trailing separator. myCon is open afterwards, WKSREC has 100 entries, and WSREC fields take the ini values that are set. The member lookup returns False for an unknown id without ending the process and leaves nothing half-filled that callers rely on. For a known id it returns True, fills ID, Name, Bu, SeBu, Part and Jinchal trimmed, and sets USERNAME to the name.